Banner and interstitial ads leak native resources. Every banner init method assigns a new BannerView to the static bannerView without getting rid of the one it replaces. The old banners stay alive, and HideBanner can only reach the newest one. Closed AdMob interstitials are never released either, even though a fresh one is requested for the next show. Switching banner positions, or showing interstitials over a long session, therefore piles up ad objects. Each replaced banner and each closed interstitial should be released once it is no longer usable.

Today each banner init method in AdmobScript builds a new BannerView and overwrites the static bannerView with it. That covers InitBannerTopLeft, TopRight, TopCenter, BottomLeft, BottomRight, BottomCenter, and the extra top-center init that DorbeVan calls once so bannerView is not null when HideBanner first runs. The comment on the first init states the consequence: HideBanner reaches only the newest banner. Every older banner is orphaned, still holding its native view, and nothing can hide it or free it.

The simplest fix that matches the static-field design is to destroy the current banner, if there is one, just before the new one is assigned. I would rather do this than reuse one BannerView and move it, because each init fixes its AdPosition at construction, and the code already treats init as "make a fresh banner". Tracking every banner in a list would keep the clutter without any need. The null check matters because the very first call finds bannerView empty. The once-only init that DorbeVan relies on gets the same guard, so calling it again does not leak. In the ShowAddBanner flow, the old banner is hidden first and then destroyed, before the new one is shown. The shared test should pin that order: "banner shown at" the new position last, "banner destroyed at" the old position before it, and "banner hidden at" the old position before that.

For interstitials, HandleInterstitialClosed only prints today. A closed interstitial cannot be shown again, and the comment I plan to add says showInterstitial has already requested the next one. So the handler can destroy the sender, cast to InterstitialAd, without touching the ad that is coming next. Destroying the field instead of the sender would be wrong if the field already points at the new request, which is why I use the sender.

The AdColony side changes alongside this in the same spirit. Closed and expiring ads clear _ad and _rewardedAd before a new request is made, so a spent ad is never kept as if it were ready. The lambdas given to the static AdColony events are now stored in fields, probably so that OnDestroy can unsubscribe them. Without that, loading a scene that adds AdcolonyAds again stacks handlers. The test covers this: after a scene change and a second AdcolonyAds, "Adcolony Interstitial Ad Registered" appears twice, "Give Reward To The User" is logged once for one rewarded play, and no exception is printed.

One edge case needs checking. Any code that reads bannerView after a hide must still work on the newly created view, since only the replaced one is destroyed. Code that keeps its own reference to an older banner would now hold a destroyed object. That is worth a search, though the static-field design suggests nothing does.